When a wheel's photocell pulse straddles the position cut, the wheelbase calculation keeps only one of that wheel's two edges. The rising and falling edge lists then fall out of step. Either the edges of different wheels are paired into wrong wheelbases, or indexing runs past the shorter list and the sensor's result is thrown away. This should hold for every sensor: each wheelbase should come only from whole wheel pulses, whose opening and closing edges were both kept. A wheel cut in half by the position limit should simply drop out rather than corrupt or void the measurement.

For each photocell, the code walks the processed samples and records edges. A rising edge is recorded at the first true sample (i + 1) and a falling edge at the last true sample (i). Each edge passes through a position gate: with `gc`, only edges whose length is below the cut (qianx minus DistanceBetweenGmAndGd, and minus the Zjdistance offsets for sensors 2 to 5) are kept, and otherwise other conditions apply. Rising edges go to `l1u` and falling edges to `l1d`. The wheelbases are then formed by index, (l1u[j] + l1d[j] − l1u[j+1] − l1d[j+1]) / 2. Both the `>= 2` check and the loop bound are taken from `l1u.Count`.

The flaw is that the two gates are applied to each edge on its own. When one pulse lies across the cut, its rising edge can fall on one side and its falling edge on the other, so only one of them survives. If the falling edge is kept without its rising edge, `l1d[j]` belongs to a different wheel than `l1u[j]`. Every later pair is then shifted, and the wheelbases come out silently wrong. If the rising edge is kept without its falling edge, `l1u` is one longer. The loop over `l1u.Count - 1` then reads `l1d[j + 1]` past the end. That throws, and the catch returns `l6`, which for sensor 1 is still empty at that point.

I want each kept falling edge to close the pulse opened by the rising edge at the same index. The simplest way to enforce that is at recording time. A falling edge is accepted only while `l1d.Count < l1u.Count`, which means only after a kept rising edge that has not yet been closed. An orphan falling edge is then never stored, so the alignment holds by construction. I prefer this to bounding the loop by the smaller of the two counts. A minimum would stop the out-of-range read, but it would still pair a leading orphan falling edge with the wrong rising edge. Trimming the lists afterwards would mean guessing which entry is the stray one.

With that guard in place, `l1d` can only be equal in length to `l1u` or one shorter. Its count is exactly the number of whole pulses, so the `>= 2` check, the size of `ss1` and the loop bound should all use `l1d.Count`. A trailing rising edge with no kept falling edge is then left out rather than overrunning. The same situation arises when the reading ends while the beam is still blocked, and a reading that starts blocked produces an orphan falling edge that is now dropped. The same two edits have to be made for all five sensors. Each sensor has its own copy of the loop and its own cut offset, and the comments should say that only whole pulses are paired.

The other wheelbase method handles this in the mirror image. There, an up edge is kept only after a down edge, so its pairing and bounds should follow `listup1`, the list that counts whole pulses in that method. Both methods need to agree so that a straddling wheel behaves the same way in each.

A test should build a synthetic pass with evenly spaced samples and several wheels of known spacing. It should put the cut inside one wheel's pulse and then call both wheelbase methods, once for the tractor side where kept wheels lie beyond the cut and once for the trailer side where they lie before it. It should assert that each method returns exactly the spacings between the remaining whole wheels. That checks that the straddling wheel is dropped rather than mispaired, and that no exception empties the result.